The player's lane picture and name label can stay hidden in the drag race. After one race hides a lane's image or name, the next race assigned to that lane does not show it again. The player's picture and name should always appear in whichever lane they get.

In the branch that puts the player in lane 2, the code disables lane1_img, lane1_name and lane1_name_bg and fills in lane2_img's texture and the lane 2 name texts. It never turns those lane 2 elements back on. The lane 1 branch is similar but uneven. It explicitly enables lane1_img and disables everything in lane 2, yet never re-enables lane1_name or lane1_name_bg. So when a lane 1 race follows a lane 2 race, the player's name is blank. The reverse order hides both image and name in lane 2.

The fix is to make each branch explicitly enable the image, name and name background for the lane it uses, alongside the disables it already does. Then the state no longer depends on the previous race. Setting the flags per branch matches how the code already handles the other lane, and it avoids a separate reset pass. A test should run lane 1, then lane 2, then lane 1 again. After each run, exactly one lane's image, name and name background should be enabled, and each name should show players[myIndex].